Memoized parse results for the lock statement and the two resource-acquisition rules (var and expr) in the C# PEG parser are sometimes reused at the wrong input position. The cache should be valid only for the position at which it was computed, so reparsing stays correct and results don't leak across positions.

Right now each of these rule wrappers stores the computed `end` into its memo field, such as `__GENERATED_PEG__Memeoize_End__lockStatement__`, along with the parsed result. Nothing records which `pos` that entry belongs to. So a later lookup cannot tell whether the cached end and value came from this position or from an earlier attempt elsewhere. The likely cause is that these hand-written rules got the End store but missed the matching Pos store that the memo check depends on.

The fix is to write `pos` into the corresponding `Memeoize_Pos` field right before the End field in all three places: lockStatement, resourceAcquisition_var and resourceAcquisition_expr. Failures with `end` below 0 get the same treatment, so a failed attempt is remembered only for its own position. I prefer this to dropping memoization for these rules, because it keeps the caching pattern the other rules probably use. Those Pos fields have to be declared, and the lookup side has to compare against them. That still needs a look. A test should parse input that tries these rules at two different offsets and check that each result matches its own position.